The attach-process dialog code is hard to read. The remote debugger timeout is kept in a variable whose name says minutes, though the value is meant as seconds. The registry helper uses one-letter names and has a stray double semicolon. Nearby files show the same issues: a pointless self-coalescing null check and a FormClosing handler named like a type. Clean these up without changing behavior.

In `UpdateControl` the default timeout is written as `(double)5` and stored in `timeoutInMin`. A value from the `RemoteDebuggerVSTimeSpan` registry entry replaces it when present, and the result goes to the `Rtx64FindService` constructor. I am naming it `timeoutInSec` because I read the value as seconds. Before committing the name, I still need to check how `Rtx64FindService` uses the number, so the name matches what the service actually does. The cast on the literal is unnecessary, because an int literal converts implicitly to double. In `GetRegValue` the locals `w` and `v` tell the reader nothing, so they become `regValue` and `value`, and I drop the extra `;`. Every return path still returns the same variable, so the method's result is unchanged.

The same tidy-up applies in the other files. `parser[0] ?? parser[0]` equals `parser[0]`, so the coalesce goes. The FormClosing handler gets the conventional `RTX64AttachPid_FormClosing` name, and the designer's event wiring must be renamed with it or the build breaks. This is a pure rename, so no new test is needed. Existing behavior is what to pin down: the default of 5 is passed to the service when the registry value is absent, the registry value is passed through when present, and the dialog still copies the PID text on close.